Several engine tests repeat the same steps: wait until a dialog of a given type is the current one, then cast it. Some helpers for this live on one test class, and others call them from there. Move that waiting into one common place and have every test use it, so the tests read alike and stop depending on one another.

This ConfirmDialog test runs AppBoot.RunUntil until app.RootUI.Dialogs.CurrentDialog is a ConfirmDialog, then casts CurrentDialog itself. The same two lines appear in the tutorial and level-up tests. MenuScreensTest has its own Open and Current helpers, and the alliance tests call them through MenuScreensTest, which ties unrelated test classes to that one. I'm moving Open and Current onto AppBoot as public statics, which means AppBoot needs the com.torvinex.unityui using for the BaseDialog and SABaseDialog constraints. MenuScreensTest then drops its copies and the usings that only they needed.

Here the waiting stays the same: Current still runs RunUntil on the type test and returns the cast dialog, so the symbol lookup and the "250" text wait are unchanged. The garage helper is different. It used to cast CurrentDialog right after pressing, without waiting. Sending it through AppBoot.Open now adds a wait for GarageMenu. That is stricter, not looser, and it probably removes a timing risk.